The shop test session reads the TEMPLATE entries of the shipped census straight into the template cache when it starts, and nothing else can reach that list. The AI tests keep their own table of template types and hand-written character data instead of using what the game ships, so they can drift from it. Other test classes should be able to get the shipped templates, with content addresses pointing at the shipped CDN or at a local server. The templates should also come from census 2 rather than census 1.

Right now the session start builds a local list inline. It reads census/1/census.json under BootTests.CdnFolder() and keeps only the lines containing "TEMPLATE". It deserializes each line, minus its trailing comma, as a CensusLine, and reads the file at element.path. It swaps SHIPPED_CDN for Cdn.Url, resolves element.canonicalName in the assembly of Template, and passes the array to GameTemplates.Load. The list is only reachable through that load, which is why AiTests still carries its own prefix-to-type table and JSON for Tyrux, Revvit and the global config.

I'll move the loop into a public static method on ShopSession that returns the list of (id, type, json) tuples and takes the CDN URL as a parameter. The URL defaults to SHIPPED_CDN, so with the default the replace does nothing and callers get the shipped addresses. Session start then loads that method's result with Cdn.Url, which keeps its current behaviour apart from the census version. I prefer this to copying the census parsing into AiTests, since two parsers of the same file would drift. The census number changes to 2, probably because the shipped census with the AI templates now lives there; I still need to check that the folder exists and lists every type the AI tests need.

Tests should pin down that the AI tests find their behaviour trees, needs and characters through the shipped list. A load of census 2 must not produce a null type from GetType, which would mean a canonical name that can't be resolved. With the default URL, no template content should point at the local server.